When a stage is loaded for an access group process and its stored AllowEditOrderItem or SendAlert value is NULL, setting the defaults can fail instead of quietly treating them as false. A stage with no stored default should open with editing and alerts off, as intended.

Right now the code reads each cell through GetCell, applies `?? false`, and then hard-casts the result to bool. The comment above says a null cell should count as false. But a NULL column in a DataRow usually comes back as DBNull.Value, not a C# null. If GetCell passes DBNull through, the `??` never fires and the `(bool)` cast throws. I still need to check what GetCell returns to be sure, but the cast is fragile either way.

I'll index the row directly with dt.Rows[0]["..."] and use `as bool?` before `?? false`. That turns DBNull, or anything else that isn't a bool, into null and then false, with no cast that can throw. One side effect: if the column ever holds a non-bool type, such as an int flag, it now silently reads as false. I should confirm both columns are bit. A test should check that DBNull gives false and that true and false pass through unchanged for both AllowEditOrder and SENDALERT.